When a search is run for My Photos, My Videos or Help while a different panel is on screen (Home, for example), the search runs but the panel whose list it fills stays hidden, so the user sees no results. My Files' search already brings its own panel forward first. These three searches should do the same, so the matches are actually visible.

Right now CMyPhotosSearch, CMyVideosSearch and CMyHelpSearch are empty subclasses of CSearchBase. They inherit its DoSearch unchanged, so they search without checking which panel is showing. From Home, picking Photos in the search box's type list and searching fills the Photos list off screen. My Files' search shows its panel before it searches, and the fix is to do what it does. I'll add a protected static helper to CSearchBase that compares AppUIMgr.GetInstance().CurrentPanel() with the target. If they differ, it sets AppCommon.CurrentAppPanel and calls ShowPanel. Each of the three classes then overrides DoSearch to call the helper with apd_Photo, apd_Video or apd_Help, and then calls base.DoSearch. Keeping the guard in one shared helper avoids three copies. Skipping it when the panel is already current avoids a needless re-show, which might reset the list the search is about to fill.

The panel has to be shown before the search, not after, because showing it afterwards might reload or clear the results. A UI test should start on Home, pick MyPhotos in the search button's list and search "MOUNT". It should then assert that UPanelPhotos is the shown panel and that its list ends up holding only mountain.jpg.